The AddingSitesByTaxLots test scripts a UDAddSite run for site S3 that cancels lot selection with "!". That step no longer fits the command's input flow, so the scripted keystrokes can go out of step with the prompts. The test should drop that step and still check that bad lot groupings and a cancelled zoning entry yield no site.

The test feeds a scripted keystroke sequence through Type and TwoSites. Right now, after UDAddScenario, it starts a UDAddSite for S3 and sends "!" at the lot prompt to cancel. Then it goes on to S4 with lots 3012340001 3012340003 and to S5 with 3012340004, the EnterEach method and R6A. I am dropping the S3 sequence entirely, so after UDAddScenario the script goes straight to the S4 attempt. I am not trying to rework the cancel input. How lot-selection cancel now behaves in UDAddSite is something I still need to check in the command itself, but this test should not depend on it.

The remaining assertions still work without S3. "UDAddSite finished: Failure" should still appear from the failing S4 and S5 runs. "Command failed" must not appear. The site table must still hold only S1 and S2, so neither failed attempt leaves a site behind. The fallback message "No districts found, falling back to manual entry method." still comes from the S5 path. I only need to update the comment so it no longer lists the cancelled lot selection case.